When the "ShowDNVWhenLocalSyncDone" setting is missing under the current user's Norverix Adapters key, NoteLink is meant to write it back as 1 and show the viewer. The viewer is shown, but the value never ends up in the registry, so the default is never recorded. Separately, the registry keys NoteLink opens to read its settings, and the handle of the viewer process it starts, are never released. I want the missing value to be stored as 1 as intended, and these handles freed once NoteLink has read what it needs.

The settings check opens SOFTWARE\Norverix\Adapters under HKCU with a plain OpenSubKey, which gives a read-only key. When the value is absent, the code calls SetValue on that key, which throws. The surrounding catch then falls through to returning true, so the viewer is still shown and nobody notices, but the value is never written. The fix is to open that key writable. I am not switching to CreateSubKey: if the whole key is missing, sk is null and the existing fall-through to true still covers that case, and the intent is only to fill in a value, not to create the key tree.

The second problem is that every RegistryKey opened here stays open until finalization: the Adapters key, the HKLM NoteViewer key read for the path and for the port, and the HKCU NoteViewer\Debug key read for fileloglevel and filelogfolder, plus the key nk in the block around line 430. I close each one right after its last GetValue or SetValue. In the logging checks I close before the comparison or the directory check, since those only use the copied value. In the launch path, proc is only needed for WaitForInputIdle; after that the code waits and pings over remoting, so I close the Process there. Close releases the handle and does not end the viewer. I still need to check that nothing later in that method touches proc.

Edge cases: if a key is missing, the variable is null and the GetValue call throws before Close is reached, which is the same path as today, so the Close calls add no new failure. For the Adapters key, a present value that is not an int still throws on the cast and returns true, as the comment says.

The test should pin down the write-back: delete ShowDNVWhenLocalSyncDone, send a notification, check that the viewer is running and visible, then reopen the Adapters key and assert that the value reads 1. The existing test set the value to 1 beforehand, which hid the failed write.